The view-hint expert levels include several names that overlap (Advanced, Knowledge, Standard, Basic, Beginner, Default), so different editors ask for the same kind of view in different ways. We want one small, consistent set of levels used everywhere. The DVD preview's player, scrubber and transport controls should keep resolving to the same views they get today.

The DVD preview builds three views from _previewModel and its M_Transport model. The player comes from _previewModel with hint "Inlay", the scrubber from the same model with "Transport", and the transport controls from _previewModel.M_Transport with "DVDPreviewControls". Each one requests MvExpertLevel.Advanced. The level set is being reduced, and Advanced is one of the names going away. These call sites have to move to a level that stays. Expert fits, because the other DVD editor call sites (DVDInlay, DVDMenuTransport, timeline, navigator, toolbar) are moving from Advanced to Expert too. I could keep Advanced as an alias of Expert, but that keeps the overlap the cleanup is meant to remove.

The risk is resolution. These three results are initialized without a null check, so if no view is registered for the new level with these hint names, GetView would probably return null, and the next call would throw. I still need to check that the view registrations or factories for "Inlay", "Transport" and "DVDPreviewControls" are updated the same way. A test should open the DVD preview and confirm that all three views are non-null and of the same types as before.